Tests for hopping and jumping enemies check a single velocity value at one chosen instant, which breaks once bodies move under real physics. They should instead check the heights an object actually reaches over a stretch of time, so that hop and jump behaviour is verified robustly.

Right now the Play test helpers can run the engine, move the character and load levels. Hop checks, though, sample one number at a fixed moment, such as the echidna's velocity.y being 3 or the boss's being 7. Once gravity and collisions act for real, the exact frame where that value shows up drifts. What is stable is the shape of the motion: the highest and lowest point over a window. So I'm adding a helper to Play that steps the engine one frame at a time (1/60 s) for the given number of seconds and tracks the max and min of the component's transform.position.y. Because it tracks both, a test can assert the peak and also the resting ground height.

I'm taking a Component rather than a specific enemy type, so both the echidna and the boss tests can use it. High starts at float.MinValue and low at float.MaxValue. If seconds is zero or less, no frame runs and those sentinels come back unchanged. That is acceptable for a test helper. Callers should pass ranges, because the sampling is per frame and the true apex may fall between frames.